The PAC application builds its client-application properties with the telemetry keys "consumer_src" and "context_tenant" typed out as raw strings. A typo or a change to the canonical key names would silently break attribution. The keys should come from the shared diagnostics definitions.

Right now the properties dictionary passed along when the client application is set up mixes two kinds of keys. The endpoint keys are referenced through constants on C4RClientApplication (EndpointProperty, MultiRegionEndpointsProperty). The consumer source and context tenant keys are hard-coded literals. The values stay as they are: "PAC" for the consumer source, and "PAC-" plus assemblyVersion for the tenant.

I want those two keys to use the constants on BaseFacet in the Dorvanex diagnostics namespace, ConsumerSource and ContextTenant. That means adding a using for Autodesk.Dorvanex.Diagnostics. I should confirm that those constants still resolve to exactly "consumer_src" and "context_tenant". If they differ, whatever reads these properties would stop finding them, so I still need to check how the keys are consumed.

A test should pin down that the dictionary contains both keys with the same values as before.